When a device summary record is reset for reuse, the implanter and the device identifier's issuing agency and UDI are left over from the previous device. A reused record can then carry another device's implanter or UDI into the next entry. Reset should return every field, the implanter included, to its empty state.

Right now Reset clears Catalog_Number, Device_Count, Device_ID, the GMDN fields, Contains_Latex, Serial_Number, Version_Model_Number, SearchValue and the rest. It never touches Device_ID_IssuingAgency, Device_UDI or the implanter. The implanter lives in two places, the nested implantedByField object and the copied implantedByIEN and implantedByName. If I reset only the object, the copied IEN and name would still describe the old person, and the other way round too. So I clear all three directly: null for the object, 0 for the IEN, an empty string for the name. I set the backing fields rather than going through the ImplantedBy setter, which probably copies into the IEN and name and may not accept null.

The header comment needs to say that Reset now leaves no implanter. The forms are gaining code that builds ImplantedBy from the device's IEN and name, so a reset record gets a fresh implanter where they assign one. A test should reset a populated record and check that the issuing agency and UDI are empty, the implanter is null, the IEN is 0 and the name is empty.